During the tutorial, a single racket hit runs through several scripted-shot checks, one after another. Each check reads the current tutorial step, and some of them advance that step. So one hit can satisfy more than one step. The ball could then be retargeted twice and the tutorial could jump past a step the player never sees. Each hit should trigger exactly one scripted tutorial shot and move the tutorial on by at most one step.

In the hit handling, the scripted tutorial shots sit in a row of independent if blocks. Each one tests gameController.tutorialActive and a specific gameController.tutorial.step, such as 11, 16 and 19. Most blocks call SetTarget on the ball and then tutorial.NextStep(). All of them read the live step value, so once one block advances it, a later block in the same pass can match the new value. It then overwrites ballTarget.position and calls SetTarget again, possibly advancing once more. Whether this happens depends on which steps are adjacent, but the structure allows it. It is fragile, because renumbering the tutorial steps could silently create a cascade. Chaining the blocks with else if makes them mutually exclusive, so only the branch matching the step at entry runs. This is simpler than caching the step in a local variable or returning early, and it keeps each block's shot parameters as they are, including the shotBoost + 0.3.

The step 16 block does not call NextStep, and that stays as it is. Making the blocks exclusive does not change which branch runs for a given starting step, only that no second branch follows. A test should drive the tutorial to a scripted-shot step, call BallHit, and check two things: the step advances by exactly one, and the ball's gravityCoef still reflects the tutorial's boosted shot, showing the scripted SetTarget was not replaced. Related fixes elsewhere (time-scale resume, intro camera coroutine, score message hiding, temp ball position) are separate.